The Configure button on SydeMex's adapter tiles stays disabled for the test adapter, even though a configuration provider for it sits next to it. A plugin should be able to register its provider so the loader finds it, and Configure then works for that adapter.

The engine's IAdapterConfigurationProvider has a single Configure(IAdapter). AdapterConfigurationProviderLoader looks up MEF exports of that contract under the adapter type's full name, so a provider has to export itself with exactly that contract name and type. The test adapter's CustomConfigurationProvider only carries CustomConfiguresAdapter and implements ICustomConfiguration. The loader probably never finds it, and the tile's Configure button stays off. Asking every plugin to spell out a raw Export with typeof(X).FullName is error-prone. So I am adding a small ExportAttribute subclass that takes the adapter Type and fills in both the contract name and the contract type.

The provider then carries that attribute and implements IAdapterConfigurationProvider. Its argument-less Configure forwards null args, meaning no company folder is given. The UI test should check that the first tile's Configure is enabled and the OneDrive tile's is not. A second test should press Configure on the first tile and check that it shows a "Not registered" message box and starts no running job.